When a user picks a poster in the open dialog, the image loads in the background. If they pick a different poster, or reset it, before that load finishes, the late result overwrites the preview. The preview should always show the poster that is currently chosen.

Right now the handler sets PosterPath to vofd.FileName and then starts Task.Run. Inside that task it loads from PosterPath. Once the load finishes, it always sets PosterImage.Source, makes PosterImage visible and collapses ViewboxPoster on the UI thread. That causes two problems. First, the task reads PosterPath again after it starts, so a second pick can change which file it loads. Second, a slow first load can finish after a faster second one and overwrite it. A later reset can be undone the same way. Cancelling each load with a token would need more plumbing. It is simpler to compare against PosterPath, which already records the current choice.

So I will load from vofd.FileName, which is captured for this task. In the UI callback I return early unless PosterPath.EqualsFast(vofd.FileName). Because the check runs on the UI thread, it compares against the newest choice. Picking the same file twice still shows an image. The sibling handler that uses openFileDialog needs the same fix. A test should pick A and then B, let A finish last, and check that B stays shown. It should also reset during a load and check that the preview stays reset.